The page's render code wires its event handlers (new-tag submit and cancel, the "Aggiungi nuovo tag" button, and the "Annulla" button) through explicit delegate casts. The casts add noise and lock each binding to one exact delegate shape, so any later change to a handler's signature, such as making it async, forces edits at the binding site too. I want these bindings to read as plain method-group references, with the compiler choosing the right callback form. Behaviour and rendered output must stay exactly the same.

Right now each EventCallback.Factory.Create call casts its handler before passing it in. The string-typed OnSubmit for StringInputPopup casts SubmitNewTagHandlerAsync to Func<string, Task>. OnCancel casts CancelNewTagHandler to Action. The two OnClick buttons use Create<MouseEventArgs> with NewTagHandler and GoBack cast to Action. The factory already has overloads for Action, Action<T>, Func<Task> and Func<T, Task>, so C# overload resolution can pick the right one from the method group alone. The casts add nothing except rigidity. If a handler someday returns Task instead of void, the Action cast stops compiling, while a bare method group would simply bind to the Func overload.

I could keep the casts and just update them whenever a signature changes, or wrap each handler in a lambda. Both keep the coupling or add indirection, so I'll drop the casts and pass the method groups directly. The sequence numbers, attribute names and the rest of the builder calls stay untouched, so the render tree is unchanged.

One thing I need to check is ambiguity. If any of these handlers is overloaded, or is declared so that several factory overloads apply equally well, removing the cast could produce an ambiguous-call error or bind differently. I'll confirm each method has a single declaration whose shape maps cleanly to one overload. For SubmitNewTagHandlerAsync that is probably a string parameter returning Task. The others are probably parameterless void methods. A successful build is the main check. Beyond that, a component test should confirm that submitting and cancelling the popup and clicking both buttons still call the same handlers, and that the popup's visibility toggles as before.